Re-running default role seeding on an existing tenant duplicates role permissions that already exist. For example, the Administrator role ends up with a second "Assets.View" row. Re-seeding should only add permissions that are missing, so repeated migrations leave exactly one row per permission.

In the loop over group permissions, `RolesCreator.CreateDefaultRoles` skips a permission when `PermissionExists(permissionName, roleId)` is true. It passes only the bare permission name, such as "View". The stored rows are probably named with the group prefix, like "Assets.View". If so, the lookup never matches, every sub-permission looks missing, and each run inserts it again. That breaks the comment's promise that existing rows are never touched and only missing ones are added. I'll build the full name as "{group}.{permission}" for the existence check. I'll confirm that the insert uses the same composed name and that the group-level row (plain "Assets") is checked separately.

The test disables the tenant filters and deletes the Administrator's "Assets" permission. It then runs `CreateDefaultRoles` again and saves. It asserts exactly one "Assets" row, so the missing row is restored, and exactly one "Assets.View" row, so the existing row is not duplicated.